When the menu scene is loaded a second time, the reward handlers from the earlier menu stay subscribed to the rewarded-video events. Watching a video then also fires the old menu's ad handlers. Only the live menu's reward controllers should respond to a video.

RewardController and RewardControllerGold subscribe anonymous delegates to AMEvents.Ad.RewardedVideo Impression, Ready, Success and Closed in Awake. OnDisable tries to unsubscribe by writing fresh anonymous delegates with -=. Those new delegates never equal the ones that were added, so nothing is removed. After the menu reloads, every old controller still forwards Impression to its own eventStartShow. Ready, Success and Closed probably leak the same way.

I will keep each handler in a field at the moment it is subscribed, and unsubscribe those same instances in OnDisable. That fixes the problem where it starts; filtering stale calls inside each handler would only hide it. Success takes an int, so its handler needs a System.Action<int> field, while the other three are System.Action. The gold controller needs the same treatment.

The test loads the menu and hooks eventStartShow on both the old RC and RCG. It then loads the menu again, clicks GoldVideoButton, and expects zero calls from the old menu.